On the recharge gifts page, the package on sale should show its remaining time together with its purchase limit, such as "Limit 1" for a gift that can be bought once. The limit text does not stay on the label, so players cannot tell how many times they can buy the gift.

Each tick, UITimer calls OnTick(Ticks) and then unconditionally sets lbl.text to UIUsefulTool.FormatTimeStr(Ticks). The gift item probably builds its own text in its OnTick handler, combining the countdown with the limit. The timer's write comes after the handler, so it overwrites that text with the bare time. I could have the handler write again after the timer, or drop the timer's own formatting altogether. Instead I will make the timer skip its write when it is bound to an item, which _index being zero or higher seems to mean. Plain countdowns with _index below zero keep the current behaviour. How _index is set still needs a look so I can confirm other users are unaffected.

The test opens the recharge gifts page through the first-purchase button and takes the Mid/Time/Label of the item on sale. Within 3 seconds the label should match "00:mm:ss" followed by three spaces and "Limit 1", because gift package 1 can be bought once. That match only has to appear once, not survive the timer's ticks.